The config reader mishandles network and proxy settings in three ways. When the proxy file has both a port and credentials, only the ip:port is saved and the user and password are dropped. The ethernet-id check never fails, because the trimmed command output is never null. And when the configured IP is invalid, /etc/network/interfaces has already been emptied, leaving the box without a network config. The goal is to save proxy credentials whether or not a port is given, treat an empty ethernet id as missing, and keep the existing interfaces file when the new config is rejected.

Right now the proxy branch splits on the port. With a valid numeric port it calls ULSettings.setSetting for the ip key alone, written as ip:port. Only the else branch writes ip, user and pass together through setSettings. So a proxy.txt with port, user and pass loses the credentials. The fix is to fold the port into ip when IsNumber(port) holds and then always write the three-key dictionary. That is simpler than adding user and pass to the port branch, and it leaves one place that writes proxy settings. The test should give proxy.txt ip, port, user and pass, clear the stored user first so a leftover value cannot pass, and then check that proxy ip is "10.1.2.3:3128" and that user and pass come back as "operator" and "secret".

For the interfaces file, the truncate runs at the top of the method, before the IP is checked. The invalid-IP path only logs "Not a valid ip address" and goes on, so the file can end up empty or rebuilt from a bad config. I'll return right after that error log, so the interfaces stay as they are. I'll also move the truncate down to just before File.AppendAllText, once result is fully built with the DNS substituted. That way the file is only emptied when a replacement is ready.

In the connman path, the output of executeCommand is trimmed, so comparing it to null is meaningless. Comparing to the empty string matches what a missing ethernet id most likely looks like. Whether executeCommand can ever return null still needs a look, because Trim would throw before the comparison.